In the settings screen, the rectangle used for the Facebook connect/logout button has a misspelled local name, "faceboobRect". It reads like a typo at best and like an embarrassing word at worst, and it makes the code harder to search. Please give it a correct, descriptive name. This belongs to a wider tidy-up of unclear local names across the GUI scripts. Behaviour must not change at all.

In GuiSettings' board drawing code, the Facebook button area is built as a Rect from BoardRect: 0.25 of its width in from the left, 0.55 of its height down, half its width wide, and 0.14 of its width tall. That rect is stored in a local named faceboobRect. It is used four times. In the logged-in branch, where SocialConnect.getInstance().IsLoggedIn() is true, the FacebookLogout texture is drawn and the button is checked with it. In the else branch, the FacebookConnect texture is drawn and the button is checked with it. The name is simply a misspelling of "facebook". It hurts grep and code review, and nothing depends on it, because it is a method-local variable.

I will rename it to facebookRect and update all four uses in both branches. I will not touch the geometry, the textures, or the click handlers, so layout and behaviour stay identical. A rename keeps this a zero-risk edit. Factoring the shared draw-and-button logic out of the two branches might be tempting, but it belongs in a separate change. The other scripts in this cleanup get the same treatment: names like sourceRect, AS and textRect1 become descriptive ones. Nothing new needs a test. A compile, plus a quick visual check that the connect and logout buttons still appear and respond, is enough.